When a drawing window is closed and the user chooses to save, the window closes even if the save fails, for example because the drawing's folder no longer exists. Unsaved changes are lost without any notice. A failed save should keep the window open with its changes intact and tell the user the drawing can't be saved.

Today SaveDrawing calls _Document.SaveAs(_FileName) and ignores what it returns. It then raises OnAfterDrawingSave regardless. The close handler's Yes branch calls SaveDrawing and then lets the close go ahead, and the save-and-close path calls Close() unconditionally. A write that fails, such as one into a folder that has been moved away, therefore ends with the form disposed and the edits gone. I plan to record SaveAs's result in a field. If the save fails, SaveDrawing will show an error message naming the file and skip the after-save event. Both callers then check that field. The close handler sets e.Cancel, and the save-and-close path resets _IsSaveAndClose and returns without closing. I'm using a field rather than changing SaveDrawing's signature because it probably has other callers that I still need to check.

The test should move the drawing's folder away and answer Yes to the prompt when closing. It should then assert two things: some shown dialog says "kann nicht gespeichert werden", and the window is not disposed. After that it moves the folder back so the later successful close still works. The Dialogs helper has to capture the new error box along with the save prompt.